The diagram, state shape and transition connector serializers only become known to the store when the model and diagram are loaded or saved together. Any other path that serializes a diagram lacks them. They should always be available with the model's serializers, as for every other domain class.

Today the diagram serializers sit in a separate LanguageSMDiagramSerializationBehavior. The serialization helper's LoadModelAndDiagram and SaveModelAndDiagram call AddDiagramSerializers, which adds that behavior to the store's directory if no serializer is registered for LanguageSMDiagram.DomainClassId. This works only through those two entry points. Anything else that reads or writes a diagram finds no serializer for LanguageSMDiagram, StateShape or TransitionConnector. The separate behavior also repeats the model's XML namespace.

My plan is to put the three directory entries into the main behavior's GetSerializers list, after StateMachineHasOneInitialState, next to the domain class entries. Then I can delete the separate behavior, the helper method and its two calls. The lazy check and the duplicated namespace go with them. Other places that might still reference LanguageSMDiagramSerializationBehavior need a look. A test should load and save a diagram outside the combined helpers and confirm that shapes and connectors round-trip.